After three wrong PINs, a later wrong PIN goes straight to the final-attempt path, even when the card accepted a correct PIN in between. The wrong-PIN count should start again once the card accepts a PIN, the way the card's own counter does. The PIN form should also be released after each use.

The static tentativoPin begins at 1 and only goes up. Its comment says it is shared by every call and never reset. So when one operator, or an earlier session, has used up the attempts, a later caller with a single wrong PIN lands in the "ULTIMO_TENTATIVO" path, where the cached certificate choice is dropped. That count no longer matches what the card itself counts. The right moment to reset it is the point where SetPinForPrivateKey returns without throwing. That is when the card has accepted the PIN, so I set tentativoPin back to 1 just before returning the PIN. Resetting at the start of each call would be wrong, because the counter would then forget real failures the card still remembers.

While I'm in here, frmPIN is never disposed after its PIN is read. I'll dispose it right after that read. The instance class that keeps its own tentativoPin has the same flaw, with f left undisposed, so it needs the same reset and Dispose. The test should run three calls in a row: wrong PINs that end in the final attempt, then a correct PIN, then wrong PINs again. The last call should show the form closed three times, not jump straight to the final attempt.